In server reports 1 and 2, a ticked model whose database query fails, such as one whose database is missing, still shows up with a row of zeros. Those rows look like real results and mislead readers. Such a model should get no row. An empty model list should still show its single row of zeros.

Today getDataReader logs any exception from running the query and leaves dr pointing at whatever reader it held before. The per-model routine then seems to branch on the reader. When the query fails, it skips the counting but still falls through to computing total and writing the row, so the model shows up as zeros. Because dr is stale rather than cleared, a failed model may even read from the previous model's reader. So I will set dr to null in the catch and update the summary comment to match.

Then, in the else branch where there is no reader, I return early when modelName is not null. The null-name slot used for an empty list still falls through and gets its zero row, so that behaviour stays. I prefer the early return to wrapping the whole row-writing block in a condition. The test should tick an extra model, M0, that has no database, between M1 and M2 for reports 1 and 2. It should assert that the row count is unchanged and that every pooled connection is released afterwards.